In the selection-closure loop, two sets are named `useful` and `previewable`. These names say nothing about what the sets hold, which is the inputs and the outputs of the currently selected nodes. That makes the joining condition hard to check against the comment above it. Rename them so the condition reads the way the comment describes it, with no change in behaviour.

Inside the do/while loop, after links pull in both of their ends, I build two ordinal string sets from the selected nodes. The one called `useful` is every selected node's `Inputs`. The one called `previewable` is every selected node's `Outputs`. An unselected node then joins if any of its inputs is in `previewable`, or any of its outputs is in `useful` or `previewable`. The comment states this as "reads a selected output, or writes a name a selected node reads or outputs". The code does that, but you only see it after working out which set is which, because "useful" and "previewable" describe an intent and not the contents.

I'm going to rename them `selectedInputs` and `selectedOutputs`. Then each clause of the condition maps straight onto a phrase in the comment. I'm not restructuring the condition or merging the two output checks. A pure rename leaves the behaviour alone and keeps the two sets matched to the comment's wording. Both sets are local to the loop body, so nothing else needs updating. Existing tests of the closure should keep passing unchanged. No new test is needed beyond making sure the build compiles and those results don't move.